The company admin business page has three reliability problems. If the page reload fails, the page stays marked as refreshing and later refreshes are blocked. A business name containing a backslash or a line break breaks the JavaScript call that fills the business drop-down. A CommonNack reply from the server leaves the embedded browser disabled, so the user cannot use the page afterwards. All three should recover cleanly.

In the refresh method, `_isRefreshingPage` is cleared only after `this.Invoke(new NoneParamDelegate(this._InternalLoadBusiness))` returns normally. If the invoked reload throws, the exception propagates and the flag stays set. I wrap the Invoke in a try/catch that clears the flag and rethrows. That keeps the existing normal-path reset and does not swallow the error for callers. A try/finally with the reset moved inside it would also work. I keep the catch-and-rethrow form because the normal-path reset already sits after the call. In the message handler, the CommonNack branch shows the message, sets `sessionState`, and closes the session, but it never calls `ControlWebBrowser(this.axWebBrowser1, true)`, unlike the branch above it. The comment even says the browser stays disabled. I add the call and update the comment.

The `addSelect` call builds a single-quoted JavaScript literal from column M0104 and escapes only single quotes. A backslash in the name then combines with the next character or with the inserted `\'`. A CR or LF ends the literal, so execScript fails. Backslashes have to be doubled first, before quotes are escaped, or the added escapes get doubled too. Then \r and \n become their escape sequences. Tests should cover names with a trailing backslash, an embedded apostrophe, and a newline, and check that each shows up unchanged in the drop-down. They should also check that a failing reload still allows the next refresh, and that after a CommonNack the browser is enabled again.